When the program starts, it prepares the user folders, log, settings, profiles, data sources and custom indicators. It never loads the strategy generator's database or the list of markets, and on closing it does not save them. Anything the generator collected, or markets the user set up, is lost between sessions unless some other code loads it. Both should be loaded at startup together with the other services, and saved again on closing, so they survive a restart. The startup test should check this through the program's real service wiring, not a hand-built list of dependencies.

OnStartup takes its collaborators through the constructor, checks each one for null, and stores it in a readonly field. Initialize then runs the load steps in a fixed order: data cache settings, then LoadCustomIndicators and CombineAllIndicators on the indicator manager, then licensing, the reporter and the update helper. The generator database manager and the markets holder are not part of this sequence, so nothing here reads them from disk when the program starts.

I will give OnStartup an IGeneratorDbManager and an IMultiMarketsHolder in the same way as its other services: constructor parameters, null guards that throw ArgumentNullException with the parameter name, and private fields. In Initialize, generatorDbManager.LoadDataBase() and multiMarketsHolder.LoadMarkets() go right after the indicators are combined and before ProceedLicensing. That order matters. The generator database probably refers to indicators by name, so it should load only once the full indicator set, custom ones included, exists. Loading them before licensing keeps all the data loading in one block ahead of the reporter comment. I will also update the class summary so it lists these two services.

I could load the database lazily the first time the generator opens, but then closing would have to know whether it was ever loaded before saving it. Keeping load and save symmetric in OnStartup and OnClosing avoids that. OnClosing needs the same two dependencies and has to call NormalizeDataBase, SaveDataBase and SaveMarkets. It should do this next to the other saves and before settingsManager.SaveSettings. I prefer constructor injection over resolving the services from the container inside OnStartup, because it keeps the class consistent with how it already gets everything else.

Edge cases: on a first run there may be no database or markets file yet. I still need to check what LoadDataBase and LoadMarkets do when the file is missing or unreadable, because an exception there would now stop startup before licensing runs. Adding constructor parameters also changes the signature, so every place that builds OnStartup or OnClosing by hand has to change. That probably means the Core module registration and the existing test.

The current test builds OnStartup by calling new with a long argument list, which breaks with each new dependency. I will rewrite it to fill a Unity container the way the program does: register the event aggregator and indicator manager as container-controlled singletons, register AppInfo and BridgeFactory, initialize CoreModule, then resolve IOnStartup and call Initialize. The test should check that startup resolves and runs against the real wiring and still creates the user folders, and that resolving and running the closing step saves the settings. This catches a missing registration for either new service.